The shape-tap handler on this page takes its tapped shape as a parameter named `arg`. That name says nothing about what the object is, and the handler reads it more than a dozen times. It checks whether the shape is visible, double-tapped, a template image or a header, and decides from that which drawer and preview content to build. The generic name makes this branching hard to read and easy to misread during review. The parameter should get a name that says it is the shape the user tapped. Behaviour must not change.

`OnShapeTapped` receives a `ShapeBase` and the `Label` that raised the tap. It returns early if either is null, and it backs off if a `PrintOptionsPage` is already on top of the custom navigation stack. Otherwise it sets `Label.IsProcessingShapeTapped` and records the shape's `LabelEntity` as the current selection. It then shows the border, hides the bottom drawer and works out which content to show. The header check compares the entity's `Name`, ignoring case, against `GraphicHeaderID` and `CustomHeaderID`. The later branches look at `IsVisible`, `IsDoubleTapped`, the app-default-text key, empty text, and whether the shape is a `TemplateImageShape` or an `ImageShape`. Every one of these decisions goes through a parameter called `arg`.

The problem is only readability. `arg` looks like a leftover from an event-handler pattern. The method also has a `sender` parameter, so a reader can easily think `arg` is some event-args object rather than the shape itself. In the nested conditions it is hard to see at a glance that `arg is TemplateImageShape` is a type test on the tapped shape. I want the name to state that role, so `tappedShape` is the name I am using.

I could also tidy the method further, for example by pulling `tappedShape.LabelEntity` into a local since it is read so often. But this method awaits `HideBottomDrawer` before the branches. I would need to check whether the entity can change across that await, and that is more than a rename should risk. Keeping it to a pure rename keeps every evaluation order and every type test exactly as it is. Reviewers can then check it mechanically.

Next I consider how callers reach the method. In C#, renaming a positional parameter does not affect callers that pass arguments by position or subscribe it as a delegate. The method is `private async void`, so it is probably wired up as a handler or delegate rather than called with named arguments. Still, I should search the file for any call that uses `arg:` as a named argument, because that would stop compiling. The new name must also not clash with any local or field in the method. I see no existing `tappedShape` in the method body, but I need to confirm that across the full method, including the parts after the drawer logic, and every `arg` reference there has to be renamed too.

One thing to watch in the header check: `Name` is guarded with `string.IsNullOrEmpty` before `Equals` is called, and that guard must stay ahead of the comparisons. A plain rename does not touch it. I also need to leave the try block and the `IsProcessingShapeTapped` handling untouched, along with the null guard on `sender`.

There is no new behaviour to test. The existing behaviour is what has to hold. Tapping a header shape should still open the header flow. Tapping a template image should still build the SVG drawer with the dark scrim. A double-tap on a text shape should still give the text preview and drawer, and a single tap on a plain shape should give the non-editing drawer. A null shape or sender should still return at once. If there are UI or unit tests around this page, a passing build plus those tests is enough. Otherwise a quick manual tap through each branch will confirm nothing moved.